When a visit has no Satu Sehat encounter id passed in, the observation, specimen and service request sent before the main resource in this flow can go out without the encounter that was just registered. Every resource in the flow should reference the encounter stored on the visit, so the records line up in Satu Sehat.

Today this method first handles the encounter step. It then sends observation, specimen and service request for any module that has no log for the case. Only after the practitioner lookup does it call GetKunjunganByCaseId and overwrite encounterSatuSehatId with caseData.EncounterSatusSehatId. So those earlier sends probably still run with the caller's argument, which can be empty, while the main resource later uses the stored id. The existing comment says the id is re-read so a newly registered encounter is referenced, but that only holds for what comes after the read.

The fix is to move the GetKunjunganByCaseId read, together with intakeDate and the reassignment, to right after the encounter step and before the observation log check. That gives one source for both the prerequisites and the main resource. Re-reading in each branch would repeat the same lookup, so I prefer the single earlier read. The sibling services need the same reordering. The medication dispense path and the case-data re-read after encounter registration need checking too. A test should start a visit with no encounter id, then assert that the logged observation's encounter reference and the report's encounter reference both equal the visit's stored EncounterSatusSehatId.